The upgrade shop's help button has no test coverage. The help should open its pages, which are the smith's lines. After the last page the tutorial view should close, and the player's tutorial state should record that the upgrade help has been seen. Pressing help again after it has been seen should still show the pages, but it must not record anything a second time. This needs to be pinned down so that a regression in either behaviour gets caught: help that won't reopen, or state written again.

The only change is a new test. The help button lives at UpgradeShopTabWindow/BtnHelp. The test reaches it from a fresh town character through the inventory: open the bag, pick the weapon slot, then press the upgrade button. I want it to check two things. The first is that the dialog shows the smith's title, "Smith [Walter]". The second is that after two nextDialog calls TutorialUIManager.IsCreated goes false and character.Tutorial becomes Skip | Upgrade. I use waitUntil for these because the tutorial state is written asynchronously through the server.

For the second half, I reset character.Tutorial to just Skip under server.State.Sync. That way a second write would show up as Upgrade reappearing. I then press help again and assert that the dialog is active and closes after the same two steps. The state is only checked after Engine.Step(60), because an absence can't be waited on. Without that step, a late write could slip past and the test would still pass.

Resetting the flag instead of leaving it set is deliberate. If Upgrade stayed set, a second write of the same value would be invisible. That does mean the test relies on the client not caching the seen state itself, and I should confirm that before trusting the second half. The two-page count comes from the smith's lines as they are now, so the test will need updating if the dialog content changes.